In the half-route classification in WindowsVpnRoutes, a local variable called vpnPrefixLength actually holds the tunnel's best metric at the deciding prefix, not a prefix length. The misleading name makes the outcome logic hard to read and easy to misuse. Rename it to describe what it holds, with no change in behaviour.

The variable is set from split: when split is empty it takes vpnDefaultMetric, otherwise vpnSplitMetric. The comment above it already says it holds the tunnel's metric at the prefix that decided the half (/1 if any /1 route exists, else /0) and that null means the tunnel has no route there. The name vpnPrefixLength contradicts that comment. A reader could take it for 0 or 1, and the prefix length is in fact computed separately as split.Length != 0 ? 1 : 0 in the HalfRoute constructor. Its only use is the null check that chooses between NoVpnRouteAtSelectedPrefix and OtherInterfacePreferred, and that check reads better when the name says "metric at selected prefix". That matches the enum name too.

I pick vpnSelectedPrefixMetric. It is a local rename touching the declaration and the single use, so nothing else needs to change. Behaviour stays the same, so existing tests for the four outcomes should pass unchanged. It would still be worth checking that a test covers the empty-split case with a null default metric, so the /0 fallback is pinned down.